The weighted-pick comments in the enemy logic selection code carry "1)", "2)" and "3)" step numbers. Those numbers add nothing and go stale whenever a step is added or reordered. I want them removed so the comments describe each step without numbering. Behaviour stays unchanged.

The method first returns early when UnityEngine.Random.value exceeds overallProbability. It then sums the values in logicWeights, scales Random.value by that total to get pickValue, and walks the dictionary accumulating weights until it reaches pickValue. Each of the three steps has a comment that opens with a number. There are already unnumbered explanatory comments in between, covering the zero-weight case and the {A:1, B:3} example. That mix makes the numbering look inconsistent, and a future step would force renumbering.

I am only dropping the numeric prefixes and keeping the wording, because the text still reads well. Reworking the comments into a doc summary would be more churn than this needs. No executable line changes, so totalWeight, pickValue and cumulative behave exactly as before. No test is needed beyond the existing ones still passing. Other files probably don't reference these comments.